In the RalveLia2 importer, the block that loads every product use for crop and fertiliser operations is hard to read. The DataTable is called `least` and its adapter is called `lea`, and neither name says what they hold. The per-product cost calculation also writes the hundred-divisor with an explicit cast instead of as a decimal literal. I want this tidied so later maintainers can follow the cost logic. Behaviour must not change: the same rows load and the same totals come out.

The importer fills a DataTable named "Crops" once, from a join of ArableProduct and ArableProductUse. The comment on that query explains that every product use is loaded up front and matched to operations in memory. That table is held in a variable called `least`, filled by an OleDbDataAdapter called `lea`, and then turned into `products` with AsEnumerable. The names are unclear and mislead, because the table holds product uses rather than anything "least". I'll rename the table to `productUses` and the adapter to `productUseAdapter`. The table's own name "Crops" stays as it is, because changing it has no benefit and something may read it.

In both the crop loop and the fertiliser loop, totalCost adds ProductCost times the converted quantity over PurchaseQty, times Proportion divided by `(decimal)100`. Writing the divisor as the literal `100m` gives the same decimal value and the same decimal division, so the results are unchanged and the expression reads better. I'm making this edit in both loops so the two stay identical. Pulling the shared formula into a helper would also be reasonable, but that's a bigger change than a readability pass needs, so I'm leaving the structure alone.

Other edits: every use of `least` and `lea` in this block has to change together, which covers the two using declarations, the Fill call and the AsEnumerable call. The rest of the method works through `products`, so it should be unaffected. A test here would feed a known product-use row through both the crop and fertiliser paths and check that totalCost and the batch-number string match what they were before the rename.